The practice test currently stops once the practice board opens and the die is shown waiting for a tap. Nothing checks what happens after the member actually plays. I want the test to follow a practice all the way through. The member rolls the stage's die until none remain, the practice completes with its token, and the result talk appears. The member taps through the talk and the result screen's OK button and lands back on the practice list, which is requested again. Any exception on the way should fail the test, because this is the full loop members use.

Right now MemberPicksAStageAndAFacilityAndStartsThePractice opens the stages, picks a stage and facility, and checks the prepare_start and start requests. Its last step is an assertion that the screen shows the dice tap target under PracticeScene/practiceController. That proves the board opened. It says nothing about rolling, completion, the result talk or the return to the list. I want to rename the test to describe the whole run and extend it through to the end. The class summary needs to match.

The die may not take a tap until the start animation has readied it, so a single tap is unreliable. I plan to tap when shown and then keep re-sending taps, bounded at 20 attempts. The loop stops once _remainDiceCountDisplay shows 0. After that I wait on the server log for practice/complete carrying practice-token-0001, with a generous 900 timeout because the piece has to walk to its square. Then I check the Fukidashi bubble's serif label for the expected line and tap the talk. Next I tap PracticeResultScene's okButton and assert the practice list's first area name again.

Two pieces of the scenes have to work for this. PracticeResultScene's okButton needs onClicked hooked to OkResultClick in Awake, or the OK tap goes nowhere. Fukidashi needs its container, background, serif text and name label when they are missing, or the talk can't show its text. The test then pins down two things. The list endpoint is hit exactly twice, once on entry and once on return, proving the list is re-fetched and not just re-shown. The game log contains no "Exception", so silent failures along the way are caught too.